The presentation-layer test classes for farms, plots and jobs have picked up tests that are really about server and geometry rules. These include free-number reuse, "not found" warnings, when events are published, paging, job validation and UTM area in hectares. Mixing them with screen-flow tests makes these files hard to read. A failure in a server rule looks like a screen regression. They should cover only what the screens do: navigation, listing and editing. Server and geometry behaviour should be checked in suites that own those rules.

Right now FazendasTalhoesTests ends with two facts that have nothing to do with screens. NumerosLivresAvisosDeNaoEncontradoEEventosSoAposSucesso drives the bus directly through a Harness. It sends CadastrarFazenda before login to get DispositivoNaoEncontrado. It then registers four farms and removes number 2 in between, and checks that numbers 1, 3 and 4 remain. It also checks paging through ObterTodasFazendasPorCliente, a series of NenhumaFazendaExistente, FazendaNaoEncontrada and TalhaoNaoEncontrado warnings, and ConsultarFazendas, and it asserts the exact order of FazendaCadastrada and FazendaDescadastrada events. AreaDoContornoEmHectaresPelaProjecaoUtm is pure geometry: it converts a 0.01° square on the equator to UTM and expects about 122.99 ha, the same either way round. The earlier tests in the class, such as the one that checks that ComandoVoltar returns to the list, are the ones that belong here.

The problem is where these tests sit, not whether the assertions are right. A test class named for the farms and plots screens should fail when the screens break. When the server changes how it reuses numbers, or the projection code changes, the failure lands here and suggests the UI is wrong. The same applies in TrabalhosTests. ServidorNumeraOsTrabalhosPaginaEConfereTalhaoNomeEPlanejamento checks TalhaoInexistente, NomeInvalido, PlanejamentoInexistente and DispositivoNaoEncontrado. It also checks sequential numbering of TrabalhoCadastrado events and sorted paging of ObterTodosTrabalhosPorPlanejamento. All of that is server behaviour, and the name says so.

I could rewrite these as screen-driven tests, for example by checking the warnings through the registration screens. That would double the setup, and the screens probably never send some of these requests. Examples are DescadastrarTalhao on a missing plot, or a planning value of 255 cast into Planejamento. So I am taking them out of the presentation tests rather than bending them to fit. This coverage must not simply disappear. The assertions about free numbers, event order, paging bounds and the UTM area figure need a home in the server and mathematics test projects. I still need to check whether those projects already cover each case, and add equivalents where they don't.

Once the first test goes, FazendasTalhoesTests no longer uses FazendaCadastrada or FazendaDescadastrada. The using for Solribex.Maquina.Mensagens.ModuloCapacidade.Fazendas.Eventos then becomes dead and should go with it. The using for Solribex.Mathematics.Model.Dimensions.Area remains. Hectare is probably still used by the remaining screen tests, so I'll let the compiler confirm that rather than remove it speculatively. Other usings that only served the geometry test, and helpers like Fazendas or Enviar, need a look. If nothing else references them they should be trimmed so the class doesn't carry dead weight. In TrabalhosTests the private ResultadoPagina record exists only for the removed job test, so it goes too. Preparar, NovoTrabalho and Talhao need checking for remaining callers.

Edge cases to keep in the relocated tests include the gap left by removing farm 2, which must not be refilled by the next registration. Paging must report the start and total correctly, and a start past the end must return an empty page with the total intact. Descending order must reverse within the page window. A device that is not logged in, and a client that has no farms, must give the right warning or an empty result. No event may be published for a rejected request, which is the reason the event list is checked only after Bombear.

After the removal, each presentation test class should compile cleanly, and the screen tests that remain should pass unchanged. The tests that replace these in the server and geometry suites should pin down the same facts. These are reuse of free numbers, warnings before any event, event order after success, paging windows, and the projected area in hectares.